When the player picks up the boss killer, nothing on the HUD says so. I want an on-screen indicator that shows while the boss killer is held and clears once it is fired, so players know when they can use it on the boss.

Right now PlayerController.EnableLethal only sets hasBossKiller and turns on lethalEffect, and DisableLethal reverses both. Neither touches the UI, so the bossKillUiHandler image in the scene probably stays clear the whole time. UIManager already holds a bossKill reference with showImage and hideImage, but nothing calls them. I'll give UIManager two thin methods, ShowBossKill and HideBossKill, and call them from EnableLethal and DisableLethal through GlobalManager.instance.uiManager. Hooking into those two methods, rather than the pickup code or the firing code, keeps the indicator tied to the same flag that decides whether the killer can be used. Any path that clears the flag then clears the indicator too.

The test should open SampleScene and check that the indicator image starts at Color.clear. After EnableLethal it should equal indicator.imageColor. Then, with killRewound set, pressing Fire1 should spawn exactly one BossKillerHandler and return the image to clear. That last step assumes firing goes through DisableLethal, which I still need to confirm.